In the import flow, the local variables for the column-mapping step are named `viewModel1`, `window1` and `dialogResult1`. The numeric suffixes say nothing about what each variable holds, which makes the method harder to read and maintain. They should be given descriptive names. Behaviour must stay exactly the same.

After the data table is picked from the data set, the method builds an `ImportColumnsViewModel` from the repository, the table and the expression services. It wraps it in an `ImportColumnsWindow` and shows it through `_uiApplicationService.ShowWpfDialog`. If `skipImport` reports the dialog result as a cancel, it sets `importCanceled` and returns null. Otherwise it logs the import start and calls `ImportData` with the view model's `ImportOptions`. The trouble is only the names. The "1" suffix hints at a second dialog that never comes, and "viewModel" or "window" alone does not say which step they belong to.

I'll prefix each with "columns", since they all serve the column-mapping dialog: `columnsViewModel`, `columnsWindow` and `columnsDialogResult`. Every use of them sits inside this method, from construction to the `ImportData` call, so nothing else needs to change. I'm keeping the separate declaration of the nullable bool rather than merging it with its assignment, so the edit stays a pure rename. There is no logic change, so existing import tests should pass unchanged and no new test is needed.